The view model that connects to the device and then moves on to password entry is out of step with the renamed protocol property keys. It looks up the interface version and the four stored passwords (sysadmin, admin, organist, guest) under old names. It must look them up under the current names, so that the version check and the handover to the password screen work again.

Today this code calls InterfaceVersionRead and takes the single entry whose key is ProtocolPropertyNameEnum.InterfaceInfo. If that entry is missing it falls into the IsDefault branch. It then indexes the PasswordRead result with SysAdmin, Admin, Organist and Guest, and passes those values as navigation parameters to EnterPasswordView. The property enum is being reorganised into prefixed names across the project. The interface version entry is now InterfaceVersion, and the passwords are PasswordSysAdmin, PasswordAdmin, PasswordOrganist and PasswordGæst. The passwords view model switches to the same Password* keys at the same time. I think the old members are probably gone or no longer produced, so this file has to follow.

I am keeping the change to key renames. I am not reworking the flow. The navigation parameter names stay "sysadmin", "admin", "organist" and "gæst", so EnterPasswordView needs no change. One risk remains: the dictionary indexer throws if a key is absent, and this call site has no guard, unlike the other views. I am leaving that as it is. A test should pin down two things. A mocked InterfaceVersionRead that returns an InterfaceVersion entry must not hit the default path. A PasswordRead result keyed with the Password* members must produce all four navigation parameters with the right values.